The loop in CCambiaSectores that collects sectors holding mines uses a generic counter name, `num`. The name reads like a count rather than an index into pSectores, which makes the code harder to follow. It should use a conventional index name, and its behaviour must not change.

In the else branch, CCambiaSectores walks pSectores from 0 up to uNumSectores. For each sector whose GetNumMinas() is greater than zero, it builds a TCambiosNumMinas holding the sector and its mine count, then inserts it into a CLinkedList. The loop variable is called `num`, which next to uNumSectores and GetNumMinas suggests a quantity rather than a position. The same kind of renaming is going into other classes as well, such as `num` to `result` and `flag` to `aceptada`. A plain loop index reads best as `i`, so I am renaming it here. I am not restructuring the loop.

The type stays uint, as do the `(int)` casts when indexing, the `< uNumSectores` bound and the `> 0` test. All three uses inside the body have to change together, or the code will not compile. Since this is a pure rename, a test only needs to confirm that the list still gets one entry per sector with a positive mine count, with matching uNumMinas and in the same order.